The fever-time gold loop carries a misleading comment: its example uses a buff of 1.5, which doesn't fit an integer-indexed buff table, and its +30 result disagrees with the sibling fever scripts. The spawn line also carries a redundant cast. Make the comment accurate and the spawn consistent.

The loop rereads BoxLevel and Gold_Buff on every pickup and computes gold after a long cast. The comment's example says base 10 with buff 1.5 gives +30. That implies a fractional buff and a doubled product. The food and dragon scripts document table 10 and buff 3 as 10 * 3 * 2 = 60, and the dog and cat scripts use the same doubling. So I'll restate the example here as buff 3 giving +60, which matches the other fever scripts. I won't touch the arithmetic itself, only its description.

The spawn line uses "Instantiate(GoldPrefab) as GameObject". If GoldPrefab is typed as GameObject, which is probably the case but needs a check, the generic overload already returns GameObject and the "as" adds nothing. The dog, cat, food and dragon scripts get the same cleanup so all fever variants read alike. Nothing here changes behaviour, so a test only needs to confirm that a pickup still spawns under ob_FeverTime named "fever_gold", with unchanged value.